When the custom reader view for unencrypted email is turned on and a received plain message is opened, the reader should show when the message was sent, in the short general date/time format. Today that time is not shown correctly, so readers cannot tell when a plain message was sent.

The test I'm adding sends a plain mail from Alice to Bob. It turns on ShowCustomViewUnencryptedEmail only while the message is displayed, then resets it in a finally block so later tests are not affected. It then finds the FormReaderUnencryptedEmail region on the active inspector and expects its olkTextBox1 to hold SentOn formatted with "g". The likely cause is that the region's setup code, in another file, does not fill that box from the item's SentOn, or fills it in a different format. I'll look at that setup code and set the box from the mail's SentOn using ToString("g"). That is the same call the test uses, so both follow the same culture.

The region only exists after Display, and only if the flag is true when Display runs. So the check has to read the region after Display returns, using the inspector that Display made active. The test should confirm one thing, that the box holds the sent time in exactly the "g" format, and it should put the setting back to false even if Display throws.